The CfmUI dialogs still reference the Grouper control through the XLTEK.WinForms.Grouper namespace. The shared WinForms control library now lives under the RENTAVIA namespace, so these designer files no longer line up with the library they should build against. Every dialog that uses the Grouper panel should reference RENTAVIA.WinForms.Grouper.Grouper, and its layout and appearance should stay exactly as they are.

Right now this dialog's designer code creates grouper1 as an XLTEK.WinForms.Grouper.Grouper. It sets BackgroundGradientMode from that type's nested GroupBoxGradientMode enum and declares the field with the same fully qualified type. The name appears in three places: the constructor call, the enum reference, and the field declaration. All three have to move to RENTAVIA.WinForms.Grouper together, or the file will not compile. The other properties stay as they are: white background, gray gradient, BackwardDiagonal mode, dark gray border, 1F thickness, and the child controls. So the rendered dialog should look the same.

Adding a using alias would be tempting, but designer-generated files use fully qualified names, and the designer would regenerate them that way anyway. So I'll replace the qualifier inline. The sibling dialogs need the same edit: the auto-recovery loading popup, the restart-on-settings-change popup, the stop-recording tab, the waiting-to-restart popup, and the one with the substitute cancel button. Other files still need a look too, including project references, any .resx entries that might hold the old assembly-qualified type, and the code that defines the control, which probably moves with this. A build is the main check. After that, a quick visual check that grouper1 still draws its gradient and border confirms the enum values map across.